Several methods name their local variables with a generic "temp" prefix, such as the title holder in Booking's save routine. The prefix says nothing about what the variable holds. I want these locals renamed so each name states its role. Readers should be able to follow the save logic without tracing assignments. Behaviour must stay exactly the same.

In Booking's save method, the local tempTitle ends up as either the existing Title or, when Title is null, a new LocalizableWordWithParameter built from an empty string. Its four fields are then written as the Title_BaseLocaKey, Title_Parameter, Title_ParameterInterpretation and Title_ParameterLocation columns. The name "temp" hides the point, which the comment above states: this is the title as it will be saved, with null replaced so all four columns are always present. I'm renaming it to savedTitle. That fits the dataToSave context, and I leave the branching and column keys untouched.

I could collapse the if/else into a null-coalescing expression, but that is a separate stylistic change. I'll keep this a pure rename so the review stays trivial. The same temp-prefix cleanup applies in other classes that use tempKickers, tempPot, tempContenders, tempDict and tempPair, and those get descriptive names too. No test should change. Any existing save/load round-trip for a Booking with a null Title should still give the same column values.